When building the weight matrix for the traverse adjustment, the diagonal weights of horizontal-distance and vertical observations are assigned in two places. One is the per-sighting pass, and only for observations matched to a direction. The other is the later pass over all distance and vertical data. Each observation's own weight should come from one consistent place, whether or not it was sighted with a direction.

Right now the per-sighting loop looks up the distance and vertical records with the same target and station as the direction. When it finds them, it writes hdD.P[0,0] onto the diagonal and fills the cross term hdD.P[0,2] between direction and distance, then writes vdD.P[1,1] onto the diagonal and fills the cross term vdD.P[0,1] between distance and vertical. After that loop, a separate pass over hdDatas (and probably vdDatas) handles every record whose Index is non-negative. I still need to confirm that this pass writes the diagonal for each such record. If it does, the in-loop diagonal writes are redundant for sighted observations, and they are a second place that can disagree with the first. That gives observations with and without a direction sighting different weight paths.

I'll remove the diagonal assignments from the per-sighting loop and keep only the cross weights there. The distance–direction cross term then needs both hdn and han to be non-negative, so I'll fold that into one condition. The vertical block keeps its hdn check for the distance–vertical term. I'll also comment the later pass so it's clear it owns the diagonal. A test should compare diagonals for a distance measured alone and one measured with a direction, and check that the cross terms are unchanged.